The difficulty selection screen names its vertical layout offsets as if they were horizontal. Both values that place the buttons, the current-difficulty marker box and the description labels are called variants of "buttonPosLeft", even though they hold heights and feed the y coordinate of each Rect. This makes the layout code hard to read and easy to break, because it suggests two horizontal positions that do not exist. Please rename these offsets so that the names say what they really are. Do this the same way across the other menu and HUD GUI scripts, and keep the on-screen layout exactly as it is.

In OnGUI for difficultyGUI, buttonPosLeft is a real horizontal position, elementWidthPx*7.5f. Next to it sit buttonPosLeft2 and buttonPosLeft3, which are both elementHeightPx*20f. They are used only in the second argument of every Rect, which is the y coordinate. The marker box and the three difficulty buttons are placed at buttonPosLeft2+buttonPosLeft3. The three description labels go one step lower, at buttonPosLeft2+buttonPosLeft3*2. So the code calls two vertical quantities "Left", and anyone changing the layout has to trace every use to learn which axis they affect.

The cause is plain naming drift. The suffixed names were probably just copied from buttonPosLeft. The menu and level-select scripts have the same pattern with buttonPosLeft2 and buttonPosLeftDiff. GUIScript has elementPosLeft2, which is also only ever a y value. None of this is a behaviour bug, but the naming is inconsistent and misleading across the GUI code, so I want to fix it everywhere at once.

The two values in this file play distinct roles even though they are equal. The first is the base top offset. The second is the step between rows, because the descriptions use it times two. So I name them buttonPosTop and buttonPosTopDiff, which matches the "Diff" naming used for the row step in the menu and level scripts. I considered folding them into one variable, since both evaluate to elementHeightPx*20f. That would change how the expressions read and couple the base offset to the row spacing. Anyone who later wants to move the whole block without changing the spacing would lose that freedom, so I keep both and only rename.

The values must stay exactly as they are. buttonPosLeft, buttonWidth, buttonHeight, descOffset and boxPos stay untouched, and only the identifiers used for the y coordinates change. The same holds in the other files. In menuGUI and levelGUI, buttonPosLeft2 becomes buttonPosTop and buttonPosLeftDiff becomes buttonPosTopDiff. In GUIScript, elementPosLeft2 becomes elementPosTop at every icon Box and Label. These are all local variables inside OnGUI, so nothing outside each method can reference them. Still, I should compile afterwards so any use I missed fails loudly instead of silently. I also shouldn't touch the places that really are horizontal, such as buttonPosLeft*.5f and buttonPosLeft*1.5f in level select, and elementPosLeft*n in the HUD.

The edge cases here are only about not changing arithmetic by accident. The descriptions must keep the *2 multiplier on the step, not on the base. The marker box must keep the same y as the buttons. In GUIScript, the icons must keep their iconOffsetY added to the renamed top value. A careless search-and-replace on "Left" would hit the genuine horizontal variables, so I rename only the specific suffixed identifiers.

There isn't much logic to test, but a check should confirm the layout is identical before and after. That means the same Rect for each button, the marker box and each description at a fixed screen size. Clicking each difficulty button should still set globalVars.difficulty to "easy", "normal" or "hard", and set globalVars.miniMapLevel to 2, 0 and 0 respectively. A quick visual pass of the menu, level select and in-game HUD would catch any misplaced element.